In the two standard sample-file loaders, loadStdSamFileJungsin and loadStdSamFileHanbang, several local variables have names that say nothing about their purpose. One is a bare "x", another a bare "y", and a third a "chk". The first two carry the progress bar's total line count and its current position. The third steps through the numbered detail files .1 to .5 when checking that they exist. Anyone reading or maintaining these long routines has to work out each variable's role from how it is used. The locals should be given descriptive names. Behaviour, return codes and progress reporting must stay exactly the same.

Both loaders follow the same pattern. Before parsing, if onProgressChange is set, "x" is assigned TrFuncs.GetFileMaxLine(strFile2). "y" starts at 0, and the first callback reports the position, the "총라인수 : " label built from x, and x as the maximum. Each patient line read from srFile1 sends a callback with ++y. After each claim, a further callback passes y together with an "iCount/nGunsu" or "iLine/nGunsu" string. So x is the total and y is the running position. Nothing in the names says so, and the routines are long enough that the declarations sit far from the uses.

In loadStdSamFileJungsin there is also "chk". It starts at 1 and the loop runs while chk < 6. For every value except 5, it checks that the file named by strFile2 minus its last character, plus chk, exists, and returns 10 + chk if it does not. When chk is 5, it first compares strGubun with "068" using TrFuncs.StrNCmp. If the gubun is "068" or later, it checks for file .5 and takes .6 as strTrsFile. chk is therefore a file number, and it is also folded into the return code. The comment inside the loop even refers to it by name.

My plan is a pure rename. x becomes nTotal, y becomes nProgress and chk becomes nFileNo, which matches the n-prefix already used for counts such as nGunsu. I considered splitting the existence check into a helper, or combining the repeated progress calls. That would change the structure and put the exact return codes 11 to 15 at risk. Doing the rename alone keeps the change easy to review. I also leave iCount and iLine as they are, since those names are already clear.

A few details need care. x is initialised to 0 at its declaration, while y is only assigned just before parsing. The renamed variables keep the same initialisation. This matters because nTotal is read inside the per-line callbacks only when onProgressChange is non-null. nProgress keeps the pre-increment inside the read-loop callback, so the first line still reports 1. In the per-claim callback it is passed without an increment. The expression MidX(strFile2, 1, LenX(strFile2) - 1) + nFileNo has to keep the integer-to-string concatenation, so the file name and the .6 fallback stay the same. The comment that explains appending chk also has to say nFileNo, or it will point at a name that no longer exists.

Every use has to be renamed in both methods. A missed one fails to compile, or binds to some other x or y elsewhere in the class. That second case needs a check that no field or other local with the same name is in scope. No other file refers to these locals, so callers and the onProgressChange delegate signature are unaffected.

Tests should confirm that nothing observable changes. Loading a Jungsin set with a missing .1 to .4 file should still return 11 to 14. A gubun of "068" or later with no .5 file should return 15. For an earlier gubun, the .5 file should still be taken as the special-items file. On a normal load, the progress callbacks should receive the same sequence of position, label and maximum values as before, for both Jungsin and Hanbang.